The multiplay tests never open the lobby's screens. They build a LobbyManager, a MatchingManager, a MatchingRoomMenu and a GameRoomManager on blank objects, fill private fields by reflection and call the server's APIs directly. A broken play-mode button, party select, room search, matching room, download popup or luck bonus screen would still pass. I want these tests to run in the Player's Menu scene the way a player plays it. They should create a room from the play mode, try a join that must be refused, and play a multiplay quest through to the luck bonus after a win.

Today each multiplay test starts with FullParty, which boots, registers and spins once for a fourth party member. OpenRoom then puts a LobbyManager on a new GameObject, connects it to the lobby, calls MultiPlayCreateRoomAPI with submit token 7, and creates the Photon room with a hand-built RoomProperties. The quest test goes further. It builds GameRoomManager and MatchingRoomMenu by hand and sets _receiver, _sender and _matchingManager by reflection. It sets MultiplaySubmitToken to 7 and checks a win through HuntTests.Win. None of this touches a prefab, a button or a scene transition. So these tests prove the components work but not that the Menu scene wires them together. That wiring is what the Player's Menu has to supply.

The other scenes in the Player's Menu are already driven through MenuUser.Until, OtherMenuTests.Press and a Player.Finger that taps past popups. I'll reuse those helpers here rather than keep a private loop. That means StepUntil goes, along with its Stopwatch and Thread.Sleep, and so do the reflection imports. A new PlayMode helper will set up a user past the tutorial: a nickname ("Mika"), quests 1 and 2 marked cleared, and values refreshed through Status. It loads "Menu", lets a finger clear the day's login popups, and returns the PlayModeMenu. A test from an earlier run may have left a Photon connection in this process, so PlayMode disconnects first and waits for PeerCreated. FullParty drops the Boot and Register it used to do, because PlayMode now does them. PlayMode takes a flag so the join test can start with a party of three.

CreateRoom presses buttons in order: create room, friend match in the RoomConfigPopup, the first DungeonSelectionRow, the first quest cell's Background, and the party select's confirm. It then waits for the MatchingRoomMenu. Screen<T> waits for an enabled screen of that type, and Top<T> waits for an enabled top popup. The first test reads the share code from the invite root's "Number" label. It finds the room by that code and checks that the room id matches the Photon room. The second test presses join with three members and waits for the character_shortage message. It dismisses that message and checks that no RoomSearchScreen opened. Then it adds a fourth member, goes on to the room search, and types an unknown code into the UnitedFrontCodeInputPopup. The refusal's detail should end with the first five characters of the MD5 hash of "not_found", and no matching room should appear. Both tests also check that the log holds no exception.

The quest test takes the MatchingManager from the screen, and the room id and submit token from the live state. It stops assuming 7. The quest the UI picks is probably not quest 1, so stamina drops by five, to 15 rather than 17. After StartQuest the test waits for the MatchingSyncDownloadPopup and for QuestController. The StartQuest callback now records its errors instead of failing at once, and the test asserts that both are null. The GameRoomManager is the scene's own.

For the win, I set the current participation's state to Won and reload "Menu", which should send the multiplay win. The test expects a single LuckBonusRow showing "Mika". Fixed values like rank 2 and 1040 coins belonged to quest 1. Instead, the user's rank, coins and deck should match the server's copy, the rank should be above 1, and the stored quest should be cleared. The losing quest moves to dungeon 2, quest 11, since quest 2 is now cleared in setup.

All of this depends on the Player scenes supplying the lobby prefabs. That means the room config, party select, room search with its code input, matching room, download and luck bonus, plus the controller's matchingDownLoadPrefab and luckBonusPrefab. Shared pieces such as the helper rows' user data, the party slider and the text input need to be factored out of the existing builders.